On Mono/Linux the calendar frame's memory bitmap draws at the wrong size whenever the zoom is not 1, because the zoom never reaches the drawing. Deleting a calendar that never got a cached image also crashes. The calendar should render at the same scale on Mono as on Windows, and deleting it should always work.

When the calendar frame draws into its own memory bitmap, it makes a Bitmap sized in pixels from the frame's millimetres, x_mm/y_mm and anzeige.Zoom. It then sets PageUnit to Millimeter and PageScale to the zoom, so the layout code can stay in frame millimetres. libgdiplus ignores PageScale, so on Mono the content comes out unzoomed inside a bitmap that is zoomed. I plan to keep PageUnit as Millimeter and put the zoom into the world transform with ScaleTransform(Zoom, Zoom). With PageScale left at 1, this gives the same effective mapping on Windows and works on Mono too.

The display graphics needs the same treatment. There the translate for seitenVersatz was divided by Zoom only because PageScale scaled it. It now has to be applied before the scale and without that division. The delete path calls .image.Dispose() with no check, and a calendar that was never painted has no image, so I'll guard it with a Nothing check. Tests should pin two things: a zoomed calendar bitmap has content at the expected pixel extents, and deleting a freshly created calendar raises no exception.